The Mandelbrot viewer leaks GDI resources while it draws. Pens, brushes and Graphics objects are created on every redraw and never released. During repeated redraws, such as the animated 3D orbit view or dragging the gradient handle, handle usage keeps climbing. Drawing should release its GDI objects promptly, so that long sessions stay stable.

In the 3D viewer's orbit drawing, a Pen is created and used for every projected line segment, and nothing disposes of it afterwards. Right after that, a fresh Vertex is constructed just to mark the orbit start. A Vertex probably holds its own pen or brush, so each draw allocates more GDI objects. I'll dispose the pen once the line loop finishes. I'll also make the start marker a field, m_orbitStart, created once in the constructor and only repositioned with SetRectangle before each Draw. I won't dispose a temporary Vertex per draw, because that depends on whether Vertex is disposable at all, and that still needs a look.

The same pattern appears elsewhere. The axis-drawing code never disposes its pen. The color dialog's SetPic never disposes its Graphics, and its gradient loop builds a new Pen for every column. Those get using blocks or explicit Dispose calls. A test should redraw many times and check that the GDI handle count stays flat, and that the orbit-start marker still lands at the projected location.